The local counter that records the argument count before the module lookup is named after DVB, even though the check applies to any configured module in the requested chassis and slot. Rename it to describe what it actually tracks, so the early-return logic reads correctly.

Right now the code stores args.Length in numArgsBeforeDVBcheck before looping over the maintenance configs. After the loop it compares that value with args.Length. If the two are still equal, no module matched the requested chassis and slot, so it shows the "No installed module is found" message and returns early, and IsRunning stays false. The surrounding comments already describe this as a generic module check. The DVB in the name is misleading, and it is unclear why it is there.

I'm renaming the variable to numArgsBeforeModuleCheck at both places it is used: the declaration and the equality test. Behaviour doesn't change. The comparison, the message text and the early return all stay as they are, so I don't need a new test. A rebuild is enough, plus a quick search to make sure the old name isn't used anywhere else in this method.